Our SNMP helpers return wrong data in several quiet ways. When a v3 agent refuses a request a second time, its report is read as if it were an answer, so reads return report counters and writes claim success. Multi-OID reads drop missing values, so results no longer line up with the OIDs asked for. Bulk reads run past the end of the requested table. An unsupported privacy setting yields a null provider instead of a clear error. Results should stay positional, stay inside the requested subtree, and treat refusals as failures.

Right now each v3 operation sends a request and, if a ReportMessage comes back, rebuilds it with fresh message and request IDs and that report as discovery context, then sends once more. Whatever comes back the second time is used as-is. If it is again a report, Get reads its first variable as the value, GetList and GetBulk collect its varbinds, GetNext overwrites simpleOID with the report's OID and data, and both Set overloads return true as long as the variable count is large enough. A report's varbinds are agent counters, not the data asked for, so this is the core bug. I want every place that reads the final response to first require that it is not a ReportMessage. A refused Get then gives an empty result, GetList an empty list, GetNext leaves its input untouched, and Set returns false. In the list-based Set the check is needed both right after the retry and in the shared test below it.

GetList currently skips NoSuchInstance and NoSuchObject, which shifts every later value down a slot. Callers index into the result by position, so one missing OID corrupts the rest. Adding an empty string in place of a marker keeps positions aligned. I prefer that to returning null entries, since existing callers already treat empty as "no value" in Get. The v2 client has the same dropping behaviour and gets the same fix, and the comment at the caller that asks for name and product needs updating: a missing one now comes back empty, while an empty list still means no answer.

GetBulk asks for up to ten repetitions after the OID and returns every value, even ones from the next table. Since only values are returned, a caller cannot tell. I will stop at the first varbind whose Id does not start with the requested OID followed by a dot. The trailing dot matters so that asking for ".1" does not accept ".10". This probably assumes callers pass OIDs without a leading dot, matching how ObjectIdentifier prints; that is worth a look. GetBulk still skips markers inside the subtree, which is unchanged. The v2 GetBulk gets the same check.

GetPrivacyProvider returns null when DES is requested on .NET Core, and that null goes straight into the message constructor. Throwing SnmpException instead gives a clear failure. I need to confirm that every caller sits inside a try that catches SnmpException before relying on it, and whether the path for an encryption name that is neither DES nor AES also still returns null somewhere.

A few related spots use the same loose matching. IsObrefenDevice does a Contains on the enterprise prefix, so any sysObjectID containing that text anywhere matches; it should require the prefix followed by a dot. The two hrOID builders take a single character after the last dot, which breaks for indexes of two or more digits, and put that index in the entry position. They should append the full trailing index after the column. CheckForAllRequiredDetailsAvailable compares to "" only, so null properties pass; it should treat null like empty.

Tests should pin down the following. A double report makes Get empty, GetList empty, and Set false. GetList with a marker in the middle returns an empty string at that position and keeps the length. GetBulk stops at the first varbind outside the subtree and does not accept a sibling like ".10" for ".1". DES on Core throws. A sysObjectID that only contains the enterprise text elsewhere is rejected. A multi-digit hr index produces the right OID. Null credentials fail the details check.